The UI tests for the PM meter and schedule windows only check that a record can be created, saved once and listed. They never reopen a saved record from the PM list to edit it again. So a bug where an existing meter or schedule opens with wrong fields, or where a second save drops or shifts stored values, would go unnoticed. This matters most for the PM due reading, the selected weekday and the start and next dates. I want the tests to show that a saved record reopened from the list shows what was saved, accepts another edit and keeps its other values.

The meter test edits a meter in the current window and checks MeterDescription and IncFreq in PMMeters. It then clicks btnClose and waits until the list's MeterNo column contains the meter. The schedule tests each open an existing schedule from the list by double click. They check txtPMName and call SavesANewName, which writes "Renamed " plus the PM number, saves, and checks the "Schedule Updated" message and the stored PMName. The tests stop after that one save. The weekly time-based test even opens its window without saving at all before it goes on to the second task. A record loaded from the list a second time, after a save, is never exercised. That path goes through the window's loading code for existing rows, and that code can differ from the code used just after creation.

The close, refresh and double-click sequence is already repeated inline. It would be repeated three more times, once for each window type, so I'll pull it into a generic helper. The helper clicks btnClose and waits for Open<F>() to be null. It refreshes grdList through btnRefresh and waits until the key shows up in the named column. Then it double-clicks that row and returns the newly opened F. Waiting for the old window to close first matters. If I didn't, Open<F>() could return the old instance that is still closing. Refreshing before searching the cells means I don't rely on the list updating itself on close.

SavesANewName hardcodes "Renamed ". A second save with the same text would not prove that anything was written. I'll add an optional name parameter that defaults to "Renamed ", so existing callers stay the same, and pass "Edited " on the second round. Each reopened schedule window must first show "Renamed " plus the PM number, which proves the first save was loaded back.

For the meter, the reopened window should show "Pump running hours" in txtDescription. Then I set txtPMDueAt to 700 and save. This window asks "Do you wish to save the data ?" before "PM Meter Updated", so I set the dialog answer to Yes around the save and back to OK afterwards. I then check MeterDescription, IncFreq and IncPMDue together. That way the new due reading is stored while the earlier description and frequency of 400 survive.

Each schedule test checks something different. For the day-of-week schedule, drpDayWeek must come back with SelectedIndex 1, the Monday chosen earlier. After the second save, NextDate must still be nextMonday, so a resave does not move it. For the date-month schedule, TypePMGen must stay "5", TargetStartDate must stay start, and NextDate must stay start plus one month. In the time-based weekly test I add a SavesANewName call with a NextDate check of start plus seven days. That test already ran with the window open, so I don't reopen there.

I need to make sure the later steps in the weekly test still work once the window has been saved, since the test keeps using the same window for the second task. I also need to check that btnClose and btnRefresh are the real control names on these forms. The helper's comparisons rely on Cells returning the column values as strings that match the PM and meter numbers exactly.